The player damage handling throws null-reference errors when no damage overlay texture is assigned. This happens while the game is paused and when the player dies. Separately, the healing routine keeps running even after the code tries to cancel it, so damage and healing state get out of step. Both should behave reliably.

Right now `Update` reads `damage_shower_texture.color` whenever `Time.timeScale` is below 0.1, and nothing checks the reference first. The death path also sets `damage_shower_texture.enabled = false` without a check. Other places in the same method already guard with `damage_shower_texture != null`. So the texture is evidently optional, and these two sites need the same guard.

The coroutine problem is subtler. `StopCoroutine(healed())` builds a fresh enumerator that was never started, so the `healed` routine launched earlier by `StartCoroutine(healed())` keeps running. I could store the returned Coroutine in a field and stop that instead. Switching both the start and the stop to the string name "healed" is smaller, though, and it is what I'm doing elsewhere, for example `WaitForRequest`. The catch is that stopping by string only affects routines that were started by string. The start and the stop therefore have to change together, and I should check for any other call site that starts `healed` directly.

A test should pause with no texture assigned, and also kill the player with no texture assigned, and expect no exception. It should also confirm that once the `current_damage >= 12` branch runs, the earlier `healed` routine no longer changes state.